The configuration controls still live under the old BranoLio namespace, and this device-select control treats the controller's configuration as an IonAPIConfiguration. The project is moving to the SilverIon naming, and the controller now exposes its configuration as its own type. This control has to follow both so it builds and keeps working alongside the other config panels.

Right now ConfigExternalDeviceSelect is declared in namespace BranoLio. It reads its label text and the "all devices" combo entry from BranoLio.Resources.Strings. It stores UIController.GetInstance().Configuration in a variable typed IonAPIConfiguration before subscribing to ConfigParamsRetrieved. The sibling controls are moving to SilverIon, and their resources are reached through SilverIon.Resources.Strings. The Configuration property now returns a UIController_Config. So this file needs the same three kinds of edits: the namespace, the fully qualified resource references, and the local variable type.

I keep the fully qualified Strings references rather than adding a using directive, so the change stays mechanical and matches the neighbouring ConfigDigitalInputSelect. The event subscription and the "device:*" tag are otherwise unchanged. The XAML partial class probably declares the same class name and still needs a look, because its x:Class has to change to SilverIon too or the partial halves will not join. A build is the main check: the label should show CFG_SECTION_EXTERNALDEVICES, and the "all" item should still appear when m_ShowAllDevices is set and more than one device is present.